Our generated message classes (HyperScaleStorageResp, UpdateHyperScaleStorage, RoleListResponse, CredentialDetailSuccessResponseMsgForWS and others) inherit straight from XmlManagedMsg.CSMessageBase. They also hand their class ids and field ids to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef as unsigned values, using (uint) casts or U suffixes. The message layer is moving to signed ids. Messages should also derive from the CSMessageBase we resolve within our own code. Every message needs to build against that, and every class id, field id, field type and repeated flag must stay the same, because peers look messages up by number.

Today each message class is declared as deriving from XmlManagedMsg.CSMessageBase. Its getClassDef builds an XmlManagedMsg.Cdef from the class name, the "PrireVio" namespace string and a numeric id. In HyperScaleStorageResp that id is (uint)2028053421. getFieldDef switches on fieldId % 10 and then compares the exact id before it returns an Fdef. getAllFields returns Fdef objects with the same values in a list. Every id literal is cast to uint, or carries a U suffix in the credential response file, so the code assumes the constructors take unsigned ids.

That assumption is what is changing. If Cdef and Fdef now take a signed id, every (uint) cast and U suffix becomes a uint-to-int conversion that C# will not do implicitly, and the build probably fails across every generated message. The base-class reference is the same kind of problem. Writing the fully qualified XmlManagedMsg.CSMessageBase ties each message to that exact type. Using the unqualified name lets the message pick up the CSMessageBase that our namespaces resolve to. I still need to confirm which type that name resolves to in PrireVio and in the files that declare their classes outside a namespace block, such as UpdateHyperScaleStorage.

I can see two ways to fix this. One is to keep the unsigned literals and add signed overloads, or cast at each call site to whatever the constructor wants. That keeps the noise and hides the id type in hundreds of places. The other is to write the ids as plain integer literals. A non-negative constant that fits converts implicitly in either direction, so plain literals compile whether the parameter is int or uint. That makes the generated code independent of the exact id type, so I am going with plain literals. The getClassDef and getFieldDef overrides still name their types as XmlManagedMsg.Cdef and XmlManagedMsg.Fdef, so only the base-class reference and the literals change.

The edge case to check is range. The class ids here, such as 2028053421, 2027578484, 2020681504 and 2017116853, are close to int.MaxValue (2147483647) but below it, so they keep their exact values as signed literals. Any message elsewhere whose id is at or above 2^31 would stop compiling under a signed parameter, or change meaning if someone casts it, so I will check the highest ids across all message files before settling this. The field ids, such as 3355, 4239216 and 14094211, are far smaller, and the fieldId % 10 dispatch is unaffected.

This is not limited to one file. Every generated message has the same pattern, and the other files change the same way. The PrimitiveType arguments, the name strings and the repeated and required flags stay exactly as written, including the true repeated flag on security in UpdateHyperScaleStorage and on roles in RoleListResponse. The per-field comments about Specified flags and null lists describe behaviour I am not touching. If the generator template is in the repo, it needs the same edit so regenerated code does not bring the casts back.

Tests should pin down the parts peers rely on. For each message, getClassDef should return the same name, namespace and numeric id as before. For every id in getAllFields, getFieldDef should return an Fdef with the same name, type, id and repeated flag, and an unknown id should still return null. A round-trip through the generic layer should also resolve each message type by its number and give back the class it came from.